In ElementsManagaer.CreateElement, the flag and loop index are named `falseCollides` and `leav`. These names say nothing about what the code does, which is take the first inactive pooled element and launch it. They should read clearly so the pooling logic is easy to follow, with no change in behaviour.

CreateElement walks elementMass looking for the first object that is not activeInHierarchy. It sets a flag so only one element gets used. It puts that element near positionCollision with a random offset plus Vector3.up, activates it, and pushes its matching elementsRB entry upward by speed plus a random force. If the flag is still unset after the loop, it falls back to picking a random element from the pool. The flag is called `falseCollides`, which suggests something about collisions that isn't happening. The index is `leav`, and its meaning is unclear.

I'm renaming the flag to `placed` and the index to `i`. The condition, the assignments and the fallback check stay exactly the same. It would be tempting to break out of the loop instead of keeping the flag, but that is a behaviour-adjacent change, and this pass is names only. The same kind of cleanup is going through the other scripts. A test should pin down that one inactive element is activated per call and that the fallback path runs when all are active.